Calling ImageSnapshot on the hard-copy settings sends a query form of the save command. The instrument treats that as a request and leaves a reply waiting, so the next read returns the wrong data. Saving a snapshot should write the image to the given instrument path and leave the session in sync.

ImageSnapshot currently writes "HCOP:DATA? '<destination>'" and then calls Core.CheckStatus. The trailing question mark makes it a query. The instrument probably answers it and queues a response that nobody reads. The next real query, such as reading HardCopyRegion, then picks up that stale reply instead of its own answer. The intent here is to save the image to a path on the instrument, so the set form "HCOP:DATA '<destination>'" is the right command. I'll drop the question mark and correct the doc comment to match. I'll keep the quoting as it is; the existing comment already says a quote inside the destination isn't escaped, and that is a separate matter.

The test needs to pin down two things. First, the exact string "HCOP:DATA '/var/user/shot.png'" appears in what the fake instrument received. Second, a following query still lines up: after answering "HCOP:REG" with "DIAL", HardCopyRegion should read back HardCopyRegion.Dialog.